The desktop client (020) checks document permissions by its own operation names, such as AddDoc, EditDoc, StateChange, FSSExport and TransToTaxAgency. The document permission enum does not know those names, so its checks cannot be mapped. Those names should resolve to the existing document rights.

The document permission enum already uses aliases to collapse synonyms onto a few base flags. Read and Exists map to See, and DeleteDocument maps to Delete. The desktop client sends a different set of names, and the server has no members for them, so its requests cannot match. The cheapest fix that keeps the bit layout as it is: add more aliases with the client's spellings, each pointing at an existing base value. A separate translation table would hold the same mapping outside the enum and split what the code now does in one place. The sibling enums get the same treatment.

I have to choose each target carefully. Edit-like names go to Edit, status changes to ChangeStatus, exports and transfers to Send, INS_CORRECT_REPORT to CreateAdjust, and Refresh to See. The odd upper-case names like DOC_KON_CHECK are kept exactly as the client spells them, because parsing probably goes by name. Aliases do not change the numeric values. Enum.ToString on a shared value may return any of its names, so anything that formats these values should still be checked. A test should parse each client name and assert the base value it maps to.